The DYS certificate generation builds the path to the Word template by gluing the App_Data/Files folder and the template's file name together with a hard-coded backslash. Because MapPath already returns the folder with a trailing separator, the resulting path is doubled or platform-specific, so the template is found only where that odd form happens to resolve. The template path should be a clean, ordinary path to the file in that folder.

In both places that open the certificate template, the code fetches the Sablon row by its Uid, maps it, and then formats the file name as the MapPath result of "/App_Data/Files/", a backslash, and DosyaYolu. MapPath of a folder path ending in a slash probably already gives a trailing separator, so the string ends up with a doubled separator, and the literal backslash assumes a Windows separator. The test helper worked around this by writing the template to the files folder with "/\\" in front of the name, which shows how awkward the current form is. I'd rather use Path.Combine with the same two arguments, which inserts a separator only when one is missing and uses the platform's one.

The change is the same in both methods, and nothing else in them needs touching. Path.Combine would throw if either argument is null, and if DosyaYolu were rooted it would take over the whole path; both are worth keeping in mind, though the stored names should be plain file names. The test setup then copies the shipped template files into the site's Files folder and loads the Sablon rows from Sablon.sql, so a test should pin down that the certificate is produced from the template found under its plain name.